When a theme is active and the player is on the theme's episode map, there is nothing on the map that shows what the theme rewards. Players can't find out what they get for playing the themed levels. The wanted outcome: on the theme's special episode, a gift button appears in the map's left-side panel. Tapping it opens the theme's gift screen, which lists the rewards (a hammer, an hour of infinite life) and the level target. On ordinary episodes the button stays hidden.

EpisodeScreenManager already works out whether the map is showing the theme's special episode. It does this when the map appears, and it tells listeners through OnThemeChanged with EpisodeData._isSpecialEpisode. Other left-panel buttons, such as the 10-level and trophy tournament ones, are held as serialized Transform fields. Nothing ties the theme's gift screen to the map, so the gift screen can't be reached from the episode view.

I'll add a serialized Transform for the gift button next to the other panel buttons. Right after OnThemeChanged fires, I'll set its active state from EpisodeData._isSpecialEpisode. That puts visibility at the same point where the special-episode flag is broadcast, so the button follows the theme whenever the map shows. A separate listener on OnThemeChanged would also work, but it adds wiring for a single line. The field may not be assigned in every scene, so I'll guard it with a null check. The button's click still has to open LevelGiftEventScreenTheme, and the scene needs the object at left-side-panel/btn-LevelGiftTheme. I need to check the prefab for both.

The test boots past the theme unlock level and goes to the map. It first asserts the button is absent, since GameObject.Find does not return inactive objects. It then enters the theme's episode through the Halloween banner and closes the boost screen to get back to the map. Finally it taps the button and checks the reward texts: "1" for the hammer, "1 hr" for infinite life, and an info line containing "10". The finally block resets CurrentTheme and ThemeAvailble so later tests are not affected.